When the EventProcessor is slow to come up, the SDK gives up too early. Accessing the EventManager fails with a SoapException after a fixed number of retries, and the wait for the processor's startup notification stops listening after a timeout. On slow or heavily loaded machines, event handling then never starts. The SDK should keep waiting until the processor is actually available.

Right now the loop that obtains the EventManager counts attempts. Each failure logs the error, relaunches eventProcessorStartup with Process.Start and sleeps 1000 ms. Once retry reaches 10, it throws a SoapException with SOAPERR_INNER. Separately, WaitEventProcessorToStart polls inListen.Server for 30 seconds before AcceptSocket. If nothing connects in that time, it stops the listener and breaks out. On a slow start, either limit can fire before the processor is ready, so the caller sees a failure even though the processor would have come up shortly after.

I'll make both waits unbounded rather than just raising the numbers, since any fixed limit can still be too short on some machine. The attempt loop becomes a plain while (true) with the retry check and throw gone, so the loop exits only through its success path. The listener drops the Poll guard and blocks directly in AcceptSocket. The cost is that a processor that never starts now blocks the caller indefinitely, which I should keep in mind. Callers that relied on the SoapException from this path probably need a look. A test should start the EventProcessor well after the old limits and check that the SDK still connects and receives the notification.